The play-through test classes repeat the same boilerplate. OutbuildingTests, UpperFloorTests, InterfaceTests and PuzzleTests each declare an identical private helper that sets GameController flags and saves the game status. Many tests also spell out the same six-step pattern for item use: highlight a wrong item, click the target, check it is rejected, then highlight the right item, click again, and check it is consumed. This noise hides what each test is about, and any fix to the pattern has to be made in many places. I want each of these behaviours stated once and shared, with every test keeping its current checks.

At present OutbuildingTests, UpperFloorTests, InterfaceTests and PuzzleTests each carry their own static Save(Action<GameController>), and all four copies have the same body: call set(Gc), then Gc.SaveGameStatus(). Several tests also repeat a fixed sequence. It is Highlight(wrong), Click(target), AssertWrongItem(), Highlight(right), Click(target), AssertConsumed(right, n). This appears at the Estufa, Balanza, Cajon and Candado in the outbuilding tests, at Dorm3 and Enlucido upstairs, and at Puerta and Sillon in MansionTests. Every one of these tests derives from the abstract Play base class, which already holds Highlight, Click, AssertWrongItem and AssertConsumed. That makes Play the natural home for the shared pieces.

I will move Save into Play as a protected static method. I will also add a protected static WrongThenRight(target, wrong, right, left) that runs the six steps in their current order. A per-class helper or an extension method would leave the duplication in place. A method on Play lets callers keep their unqualified calls, so no call site has to change. Play appears to already reference Action without a namespace prefix, so the signature can use Action. That only compiles if System is in scope there, which I still need to check.

The wrong item is not always woods_inventory. At the Estufa the wrong item is Pata_cabra_inventario and the right one is woods_inventory, so the helper must take both names as arguments rather than assume one of them. The final argument is passed straight through to AssertConsumed as its second argument. Every call I am replacing passes 1, but I will keep the parameter so other counts still work. The removed local Save helpers were private statics in derived classes. Once Play has a protected one with the same signature, leaving any local copy behind would only produce a hiding warning, but I will delete them all. Other test classes may still hold copies of Save or of the sequence, so I should search the rest of the project for them.

This is a refactor, so no new test is needed. The existing tests must pass unchanged. Each replaced block should fail exactly as before if an item is wrongly accepted or not consumed. The assertions that follow each call, such as Shown("Estufa") or the Candado sprite name checks, stay as they are and still pin down the visible effect of using the item.